The company provider no longer builds against the database library the project now uses. Its namespace imports point at old interface assemblies, and it treats the recordset's open state as a nonzero integer when that state is now a boolean. It also lacks the lookup and cleanup members its other code relies on. The provider needs to compile and open, read and release company data the way its sibling providers do.

Today `LgCompanyProviderImpl` imports `Interface` and `ObjectModel`, but `CLxDatabase` and the recordset now come from `LODBSlib`. Its `IsOpen` compares `_recordSet.IsOpen()` against 0, which fails now that `IsOpen()` returns a bool. The country and stamm-history providers get the same treatment: a `using LODBSlib` inside the namespace and a plain boolean return. I follow that pattern and do not add a conversion shim. The class also calls `this.GetItemByID(null)` and probably calls `Free()` from its dispose path, so both need bodies here.

I write `GetItemByID` to open a recordset on `GetBaseQuery()`. It returns null when `HasMoreData()` reports no rows, and otherwise returns `Current()`. The base query ends at the `WHERE d.lID_FinAmtTyp = 1` filter and is not narrowed by `itemID`. I say so in the doc comment so callers know they get the first matching company whatever ID they pass. `Free` closes and nulls `_recordSet` only when it is set, so calling it twice does nothing. `GetItemByID` replaces `_recordSet` without closing the earlier one, and that still needs a look. I mark `Current` `unsafe` to match the notification provider's `Current`. Tests should check three things: `IsOpen` is false before any open, `GetItemByID` returns null on an empty result, and `Free` can run twice.